When another player's light cvar (flames, flashlights, laser sight, helmet light) goes to 1 or more, that visual is hidden. Setting the cvar back to 0 does not bring it back. The visual should reappear once its cvar drops below 1, so that toggling a light off is reversible.

The postfix reads seven cvars per remote player. It deactivates the matching flame, flashlight, laser or helmet visuals when a cvar is at least 1. Flames have their particles stopped and cleared first. Lasers also lose their line renderers and emissive materials. Nothing records what was hidden, and there is no path that turns anything back on. The early return when every cvar is below 1 makes it worse: a player whose cvars all go back to 0 never reaches the per-entity cache again, so hidden objects stay off.

I'll keep per-group lists of the GameObjects each pass hides. I'll also keep a map of laser LineRenderers to their point counts and a flag for the head light. A helper then reactivates the hidden objects, turns particle emission back on and calls Play, and skips any object destroyed in the meantime. I prefer this to re-running the deep child search and turning everything on, because it only restores what we actually hid. The early return has to change so it also requires that nothing is currently hidden, probably by checking the cache. The test sets the cvar back to 0, runs half a second, and asserts three things: every part is shown, the flame is playing with emission enabled, and the beam is enabled with two positions and active.